After the main window is minimized and restored, the scale lines on a regulator panel can stay missing. The pixel-check timer is meant to spot a wiped scale and redraw it. It misses the case because it looks at a screen position recorded earlier, and that position can now lie off the screen. Wiped scales should come back on their own, wherever the window is now.

The PixelTimer tick in RegulatorFormulär exits early when the form is hidden. Otherwise it copies the screen pixel at ScreenSkalPoint into Skalbackground and compares it with Skal_farg. A different color makes it redraw the scales, and a CopyFromScreen exception skips the tick. ScreenSkalPoint is only set when RitaSkala draws. If the panel is drawn while the window is being minimized, the stored point probably lands far off the visible screen. After the restore, the check then samples the wrong place (or throws and skips), and it never notices that the restore wiped the lines. The fix is to recompute ScreenSkalPoint from the client-relative SkalPoint with PointToScreen on every tick, right after the visibility check. I prefer this to hooking move, resize or restore events to refresh the point, because a fresh value on each tick also covers any window movement I haven't thought of. The doc comment should say that the point is retaken.

The test starts the main window and refreshes the first regulator form. It then forces ScreenSkalPoint 400 pixels below the primary screen's bottom and invokes the timer's OnTick through reflection. Last, it samples the top of the Br scale at X_Pos_Bor and Stapel_Topp_pos_y. That pixel must equal Skal_farg, which proves the redraw happened even with a stale off-screen point.